Across the slot game code, every use of a symbol or jackpot constant from the per-game enums class is wrapped in an explicit (int) cast, for example in PrideAndPrey's wild-reel substitution and jackpot prize lookup. These casts are noise and obscure the logic. Comparisons, return values and case labels should use the constants directly, with unchanged behaviour.

In this file, the clump-symbol function returns (int)PrideAndPreySlotEnums.SYMBOL_WILD when the reel's bit is set in iWildReels and iReelSetId is 1. The jackpot prize switch matches iJackpotPrizeType against (int)-cast JACKPOT_SYMBOL_H, M1 and M2, mapping them to PROG_PRIZES indices 0, 1 and 2. The casts suggest these members were once, or looked like, enum values, but the surrounding code treats them as plain integers everywhere. If PrideAndPreySlotEnums holds integer constants, the cast is a no-op. I still need to confirm that before dropping it.

Dropping the casts only compiles if the members are int constants. A switch case label needs a compile-time constant, so they must be const int, not static readonly. That has to be checked in the enums classes for PrideAndPrey, FireQueen, RobinHoodHD and the other games, whose call sites get the same cleanup. Keeping the casts and living with the noise is the alternative, but consistency across games argues for removing them everywhere. A test should pin that wild reels still return the wild symbol and that each jackpot type still maps to the same prize index.